The in-game updater misbehaves whenever something goes wrong. When the player declines an update, the "未完成更新即将退出游戏" dialog appears, but the update flow keeps running underneath it. A failed asset bundle download is still recorded as installed in the local version info. If an APK download fails or is cancelled, the completion handler still goes on to work with the target file. On Android 7.0 and later, the install step fails because the platform version check and the file URI setup are broken. The update path should stop cleanly on failure and install correctly on modern Android.

The coroutine shows the quit dialog through PopWindow.showOKWindow, and Application.Quit only runs in the callback. Nothing stops the coroutine after the dialog is shown, so execution falls through. In the first spot that means reaching updateInfo("下载更新程序...") and starting the download while the quit dialog is on screen. The same pattern appears deeper inside a nested block, where the code after it still needs a look. The fix in both places is a yield break right after the dialog is shown. A flag or restructured branches would also work, but yield break is the least intrusive option.

In the asset bundle completion callback, resVersionInfo.addInfo(abinfo) runs under addlock whatever the outcome. A failed bundle therefore gets written into the version info, and the next launch probably treats it as up to date and never retries. I'll guard the call with error==null. token.error and token.setend() stay unconditional so waiters still wake up and can see the error. The DownloadFileCompleted handler has the same problem: it goes straight to File.Exists/File.Delete on localPath without checking arg.Error or arg.Cancelled. On either of those I'll dispose the client and return early, so a partial or missing download never goes further.

The Android install code has several real bugs. VERSION.SDK_INT is not a static on android.os.Build. It lives on the nested class Build$VERSION, and N lives on Build$VERSION_CODES, where it is a static field, not a method, so CallStatic is wrong. FLAG_GRANT_READ_URI_PERMISSION is an int, not a string. FileProvider.getUriForFile is static and expects a java.io.File, not a string path. setDataAndType returns the Intent, so calling it with a return type fits how addFlags is already used. After these changes the unused buildParam class is no longer needed. The authority string "com.jj.tt.fileprovider" has to match the manifest provider entry, and the android.support.v4 FileProvider must be present in the build. I'd check both rather than assume them.

For testing, I would check several cases. Declining the update should show the dialog and start no download. A forced bundle download error should leave resVersionInfo without that entry. A cancelled or failed APK download should not touch localPath. On a device running API 24 or newer, the installer intent should open with a content:// URI. On an older device, the existing else path should still run.